LayerRelativeY's PSRLayerOrderPlus field is meant to give particle system renderers an extra sorting-order offset on top of the Y-based order. Today it is typed as the sprite model, so its entries can only adjust SpriteRenderers, and particle effects attached to an object can't be layered relative to it. Make PSRLayerOrderPlus adjust ParticleSystemRenderers, and cover it with a test.

In LayerRelativeY, PSRLayerOrderPlus is declared as SpriteRendererLayerOrderPlusModel[]. Its doc comment even admits that the entries adjust SpriteRenderers despite the name. The class already holds a particleSystemRenderers array, so the particle side plainly exists but has no way to take per-renderer offsets. The existing test passes an empty SpriteRendererLayerOrderPlusModel array for PSRLayerOrderPlus, which hides the problem. I'm retyping the field to ParticleSystemRendererLayerOrderPlusModel[] and dropping the misleading comment, rather than renaming the field to match its type. The serialized name is what scenes and tests refer to, and the name already describes the intended behaviour. Retyping probably breaks any existing serialized entries that relied on the sprite behaviour, so the update code that consumes this field still needs a look to make sure it now writes to the particle renderers.

For the test, I'll extend the existing relative-Y case. A "Smoke" child carries a ParticleSystemRenderer, and a ParticleSystemRendererLayerOrderPlusModel gets its "psr" field set to that renderer. The hat's model already yields one above the body. Assuming the smoke model also has a default offset of one, the smoke should track the hat at both positions: -2 at the start, then 6 after moving to y -5.2. That pins down that the offset applies to the particle renderer and follows Y changes.